The bonds management form under DataEntry.Tools does not build. Its code refers to the category tree by an unclear name, cKmXbasOFW0, which matches no control the form declares. As a result, loading the tree, saving tree and column settings, the expand-all walk, processing nodes and filling node states from the table cannot work. I want these routines to use the tree the form actually creates, with behaviour otherwise unchanged, so the form compiles and users can load, check and save the guide's categories again.

The form's logic works through a single CompleteTree. OnTreeLoad calls LoadData with CurrentGuide. OnSaveClicked first calls SaveData, then saves the column values through DataEntryMethods.SaveColumndValues with columnSettings, and only then runs its statement. The expand routine sets InCheck to true, visits every top-level node, recurses through the descendants, and clears InCheck at the end. The processing routine runs the whole-guide statement first, walks the roots with ProcessNodesRecursive, and finishes with BuildNewBillsQry. The fill routine holds InCheck true while it loads one table, shares one DataView across the whole recursion, and then releases InCheck before it sets searchData. Every one of these goes through cKmXbasOFW0.

The declarations in the partial class do not contain that name. The tree field there is completeTree, typed CompleteTree, and InitializeComponent creates it under that name. Other fields now carry readable names as well: columnSettings for the BoolAnd5StringsInt and searchData for the search box. This file already uses columnSettings and searchData, so the tree reference is the one identifier still out of step. Until it matches, the build fails, and none of the load, save, check or fill behaviour can run.

There are two other ways to close the gap. I could declare a field called cKmXbasOFW0, or rename completeTree in the declarations to that. Either one brings back a name nobody can read, and it cuts against the way the rest of the declarations are now named. A second field would also be worse than a bad name: the designer only creates and adds completeTree, so a separate field would stay null and every call through it would throw. The right fix is to point every use in this file at completeTree. That covers the LoadData and SaveData calls, each InCheck assignment, and every loop bound and node lookup that passes the tree to StateHolder04.Invoke.

This should be a straight rename with no change in behaviour, and I want to keep it that way. The order in OnSaveClicked stays as it is: tree settings first, then column settings, then the statement, so the statement still works on the stored state. The fill routine still loads the table once and shares a single view. The loop bounds keep the same ProductCategories.Compare expression. Because only the tree reference changes in the loop bound, the node count is read the same way as before. InCheck is still set before each walk and cleared after it.

Before I finish, I need to search the rest of this form's files for any leftover references to cKmXbasOFW0, and to the older field names such as GroupsCombo, MobileMessages and StyleObject, and update them too. The designer side already declares and creates completeTree. Elsewhere in the same area, the file-type combo now reaches the supported file list through ExternalValues.FileTools. That is a separate fix, but it belongs to getting this folder building, so I will check it compiles alongside this change.

A test should first confirm that the form builds and that constructing it gives a non-null completeTree. After that it should pin down four things. Loading the tree calls LoadData on completeTree with the current guide. Saving calls SaveData before the column values and before the statement. InCheck is true during both the expand walk and the fill walk, and false once each one returns. The number of root nodes visited matches the number the tree reports.